The UL device-info classes report their device kind and connection kind with a mix of enum values that do not fit together. Some values describe function, such as Daq and ProgrammableDevice, and others describe connection, such as None and Network. The HAL and its callers need one consistent vocabulary. That lets devices be listed and filtered by interface the same way whether they are physical, networked or simulated.

ULPhysicalDeviceInfo sets its interface type to InterfaceType.USB in the constructor and reports DeviceType.Daq. The network device info reports ProgrammableDevice and Network. The simulated one reports SimulatedDevice and None. So DeviceType mixes what a board does with where it comes from. InterfaceType uses None for software simulation, which makes filtering awkward: the new tests ask GetAvailableDevices(InterfaceType.Software) for the simulated board. I am reworking the enums so that DeviceType says only physical or simulated, and InterfaceType names the actual link: Usb, Ethernet, Software.

In this class the interface value becomes Usb and the device kind becomes Physical. The ProductId, UniqueId and FirmwareVersions assignments stay as they are. The enum definitions change along with these classes, and every switch or comparison on the old names needs a look. Probably so do saved files that store these enums by name. A test should check that the simulated board shows up under Software and that physical USB boards report Physical.